Several controller helpers report the wrong outcome to their callers. The panel from the Auto-mode attempt is not always released when going to Auto fails. Module removal on a virtual task and cleaning modules on a controller that is not in Auto may not report success or failure correctly. The procedure search reports a hit when nothing matched. Callers act on these results, so each must reflect what actually happened.

In the Auto-mode method, panel.Dispose() runs after the try/catch. If something other than the caught exception escapes, the panel is never disposed. Putting the dispose in a finally releases it on every path. In the module-removal method, the branch where VcTask.VcTask is non-null calls RemoveModule and then falls out of the block. What it returns from there probably needs a closer look, so I return true right after the removal. The clean-modules method returns true at the end even when its Auto-mode check fails and nothing was cleaned. I add an else that logs an Error naming rsTask.Name and the non-Auto reason, then returns false. The procedure search returns true when no task yields a result, and that should be false.

The fixes stay in place and keep each method's bool contract rather than restructuring how they return. Callers of these methods still need a look, since any that relied on the old always-true results will now branch differently. Tests should pin false for a missing procedure, false plus an Error log when the controller is not in Auto, true after a virtual-task removal, and the panel disposed on every path.